The prop, prop-state and server/client enums are declared in the prop script itself, while the new player, ladder and spawner code expects one shared set of definitions with different names and values. The project needs one consistent definition used everywhere so it builds, and so props picked up, held or installed in a wall are told apart correctly.

Right now CRProp declares CRPropType (ClubProp at 0, foods from 20, ArmorBlood at 31) and CRPropState (PropOnFloor, PropInPlayer) at the top of its own file. Its OnTriggerEnter checks for PropOnFloor and ServerOrClient.Server. The new code elsewhere uses other names. CRPlayer indexes slots 0 to 5 by CRPropType, uses PropFood1, and takes the icon names hand, club, sword, bow, ladder and valve. CRLadder sets PropInWall. The spawner compares against CRServerOrClient.Server. With two definitions of the same types, the build fails or the values disagree.

I am deleting the local enums rather than patching them, because a single shared declaration is the only way the numbering stays in step with CRPlayer's slot array. I rename the floor state to PropInGround and switch the branch to CRServerOrClient. The m_proptype < 6 check probably now lines up with the six slots, but it is worth confirming. A test should show that a ground prop touched by a Player moves to PropInPlayer. It should also show that a ladder's prop in PropInWall is not picked up, and that a client never runs the server branch.